The maze tile controllers knock down entry and exit walls by passing bare integers to KnockDownWall: 0 for north, 1 for south, 2 for east, 3 for west. Nothing at the call sites says which number means which side. That makes the code hard to read and easy to get wrong when a new side or tile is added. Every wall reference should read as a named direction, so readers and reviewers can check each side against its TileSideEnum case without looking up the encoding.

In this controller, two switch statements map EntrySide and ExitSide to a call on the cell at EntryPosition or ExitPosition. Each TileSideEnum case passes a literal index to KnockDownWall: NorthSide 0, SouthSide 1, EastSide 2, WestSide 3. The behaviour is fine. The problem is that the side meaning lives only in the case label, so a swapped 2 and 3 would look plausible and slip past review. The same literal pattern repeats across other tile controllers, including the boulder-roll, counting-switches and guard-maze ones, in KnockDownWall and AddWall calls.

I want to name the indices on MazeGenerator as kNorthWall, kSouthWall, kEastWall and kWestWall, and use those names at every call site. I could instead change KnockDownWall to take TileSideEnum, or add a helper that maps a side to a wall. That would change the maze API and its other callers, though. Named constants keep the signatures and runtime values unchanged, so the work stays a pure readability edit. The switch statements stay as they are. Folding the two near-identical switches into a shared helper is tempting, but it is a separate change.

The key risk is the values. Each constant must equal the literal it replaces, with north 0, south 1, east 2 and west 3, or walls open on the wrong side. I need to check how MazeGenerator and its cell type already interpret these indices before I fix the values. I also need to update the other controllers in the same pass, and in the guard-maze one the unqualified names have to resolve there. A test should build a small maze and knock down each entry and exit side through the constants. It should then confirm that the expected wall is open on the target cell and that the other three are unchanged, matching what the old literals did.